In the data-check test, the handler that captures the MessageDialog's label text is an odd boolean expression. It assigns inside a condition and relies on a Close helper that always returns true. It should read like the other dialog handlers in the sequence, so the test is easier to follow and maintain.

Right now the MessageDialog step is a raw predicate. It checks the form's type name, assigns `result` from the "label1" Label inside a `!= null` test, and chains a static `Close(Form)` helper. That helper closes the form and returns true only so it can sit in an `&&` chain. The neighbouring steps already use small wrappers such as `Answer("No")`, `On<FBDataCheckDialog>(...)` and a name-based wrapper taking an action, as the preceding step's block suggests. This one step is the odd one out, and its side effects are hidden inside the boolean logic.

I'll rewrite it as `Named("MessageDialog", d => { ... })`. The lambda reads the label text into `result` and then calls `d.Close()`. I'm assuming `Named` compares the type name the way the old predicate did, which is worth confirming. Once this step no longer uses `Close`, the helper probably has no callers, so I'll check that and delete it. The assertion that `result` starts with the completion message stays as it is. It still confirms that the dialog was matched and its text captured before the following "No" answer and the FBDataCheckDialog close.